The texture-cleanup code wraps the speech texture arrays in redundant System.Array casts just to read their length, and related code compares a bool against a throwaway true variable. This clutter makes simple loops and conditions harder to read. The same behaviour should be expressed plainly.

In the Textures cleanup routine, the loops that null out t_speech_safe and t_speech_panic read their bounds through ((System.Array)...).Length. Assuming these fields are declared as arrays, as the element indexing in the loop bodies suggests (their declarations still need a look), .Length is available on them directly. The cast does nothing but add noise. I'll drop it so each loop reads as an ordinary array walk. The bounds stay exactly the same: i runs from 0 while i is less than the array's length, and each slot is set to null.

The same kind of clutter sits in Speech.Update. There, isPlay is compared with a local bool a that is always true. Testing isPlay directly gives the same result and removes a pointless variable, so I'll tidy that alongside. Neither edit should change behaviour. A test only needs to confirm that after cleanup every entry of both speech arrays is null, and that Speech still clears its texture and isPlay once the particle system stops.